The program timeline in the detector visualization no longer builds. It colours steps by AbsorptionUserRegime values that the enum no longer has, and a bare Label is now ambiguous after new namespace imports. The timeline should again colour drying, pyrolysis, atomization and cleaning steps, so users can tell the furnace stages apart on the graph.

DetectorVisualizationHelper colours each program step on the graph by comparing step.Regime against C_IdleRegime, E_AbsorptionMeasure, D_BlowRegime and B_Launch. The regime enum now uses furnace-stage names. Elsewhere, default programs are built from Drying, Pyrolysis, Atomization, Cleaning and Cooling, and Charring is gone too. So these comparisons no longer compile. I map the colours onto the new names: Yellow for Drying, PaleGreen for Pyrolysis, Red for Atomization and BlueViolet for Cleaning. The old names give no clear one-to-one match, so I follow the stage order and the usual meaning of those colours. Cooling keeps Color.Empty, the same as any regime not listed. I should check how Color.Empty is drawn for a step.

LabelPlace becomes System.Windows.Forms.Label. The project now imports more namespaces, such as AtomPluginGUI and AuxiliaryStuffNet, and one of them probably defines its own Label, which makes the short name ambiguous. Fully qualifying only this field is narrower than adding a using alias. A test should build the default five-step program and check each step's colour, with Cooling left empty.